The Possessed Silver Surfer boss does not compile. Its file imports namespaces that do not resolve, and it sends its "cosmic absorption spawned" message under a name that nothing defines. It needs to build again and send the same message kind that the rest of the game listens for.

The class imports Paris.Engine.Display, Paris.Game.Physic and Paris.Game.Surfer. These probably no longer exist or are no longer used, so they break the build and can go. The larger problem is that the boss refers to GameMessageType.AddActiveCosmicAbsorption when it spawns a cosmic absorption, and no such type resolves.

I could rename every call site to GameNetworkMessageType.SpawnedCosmicAbsorption. Instead I add a small private static class named GameMessageType inside PossessedSilverSurfer, holding an int constant cast from that enum value. The existing call sites then stay untouched. Keeping the class private and nested means it cannot collide with the shared MessageTypes class or with other actors' local aliases in Paris.Game.Actor. The surrounding sender code still needs a check that it really expects an int. A test should confirm the file builds and that the message sent carries the SpawnedCosmicAbsorption value, so its receivers still react to it.